Listing save slots, or reading a slot's info, can come back wrong: the quick header read only stops once it reaches the mission index. When that field is absent or not last in the slot info, the name and other details are missing or truncated. Slot info should read correctly regardless of field order.

To avoid parsing whole saves, the slot-info reader pulls characters from the head of the file, capped at 500. It stops when the text so far contains "missionIndex", then swaps the last character read for "}" to close the cut-off JSON. That only works if missionIndex sits inside SLOTINFO, near its end. If a save has no mission index, for example a level started outside a campaign, the loop runs to the cap. If the field moves, fields after it such as saveName are cut off. The new save/load tests check that GetSlotInfo returns the typed name, so this has to be reliable.

I'll key the stop on the start of the LEVELDATA section. It follows SLOTINFO, so everything before it belongs to the slot info. Adding more SlotInfo fields then needs no change to the reader. The comment needs updating to state that SLOTINFO must be written before LEVELDATA. The "}" trimming after the stop still depends on the pretty-printed layout, so I need to check that closing the text at the LEVELDATA marker still gives valid JSON. The 500-character cap remains a limit: a very long save name could push LEVELDATA past it. A test should save under a name, then read the slot info back and assert the name.